While a building's upgrade is running, the player cannot finish it early with gold. Opening the building during the work, for example the carrier shipyard at plate 9 with its 60-second upgrade, should show the acceleration screen. That screen should give the remaining time, offer a gold option priced at one gold per minute as the game's constants define it, and show the player's gold. Confirming should charge the gold on both the server and the client, end the work at once, raise the building's level, and show the usual completion alarm.

An upgrade that is running registers as an entry in the user's Works on the server. The client's building controller only sees the new level when the work completes. What needs checking is whether a click on a busy building routes its menu's second button to the acceleration dialog. It also needs checking whether that dialog's gold item prices from ConstInfo's TimeValuePerGold, and whether its confirm sends a request that the test server honours. I expect one or more of these links is missing. I expect the fix spans the dialog, the client request and the test server's handler, which probably live in other files.

Rather than have the client fake the finish, I want the server side to do it. It should deduct the gold, remove the work and apply the level, and the client should learn the result through the normal completion path. That way the same "upgrade complete" alarm fires and the two gold counts stay in agreement. The price should round up to whole minutes. A 60-second job then costs exactly one gold, and a job with a few seconds already gone still costs one rather than zero.

The test gives the player enough food and iron, plus 100 gold. It starts the shipyard upgrade and waits until Works holds one entry. It then reopens the building and expects the acceleration screen to show 00:00 with some seconds left, a gold item, and 100 gold. After confirming, it waits for level 2 on the controller. It checks for the alarm text, 99 gold on both server and client, a server-side level of 2, and that no works remain.